When the camera is panned off the map so that nothing is under the screen centre, tilting with the middle mouse button swings the view toward the world origin instead of tilting in place. A tilt should keep the current view direction roughly unchanged.

On a vertical mouse movement the camera code casts a ray from the screen centre, writing into this.raycastHit, and then moves the camera to tilt around that point. When the ray hits nothing, Physics.Raycast returns false and leaves the out parameter as a default RaycastHit, so its point is probably the zero vector. The tilt then pivots around the origin and the view turns toward it. I could skip the tilt entirely on a miss, but a fallback already exists: a cursor point was found earlier in this method and stored in raycastHit. So I will raycast into a local centreHit and copy it into this.raycastHit only when the ray hits. On a miss the earlier point stays as the pivot.

A test should pan the camera off the map with a right-drag. It should then put the mouse at the screen centre, tilt with a middle drag, and assert that the camera's forward vector has barely changed, with a dot product above 0.98. The existing yaw assertions should stay as they are.